Two spots in the tracing service code are harder to read than they should be. The request handler copies the message type into a one-off local just to switch on it. The trace-session existence check passes a bare 0 as the control code, explained only by a comment. The code should say what it means directly, with no change in behavior.

In HandleRequest, the message type is read from evtArg.MessageType into a local msgType, and that local is used only once, as the switch subject. Switching on evtArg.MessageType directly drops the extra name without changing anything. In isTraceSessionExist, ControlTrace gets a literal 0 as its last argument. The comment "EventTraceControl.Query = 0" is the only thing saying this means "query". If someone edits the call and forgets the comment, the magic number loses its meaning.

I'll pass (uint)TraceEventNativeMethods.EventTraceControl.Query instead and delete the comment, so the call names itself. The cast is needed because the parameter is probably typed as uint while the enum is its own type. I still need to confirm that Query really is 0 in that enum, so the value passed stays the same. The result check, result == 0, stays as it is. This is a pure refactor, so existing tests should keep passing unchanged.